Several problems with live bar and minute-data topics. A minute-data topic whose sheet is in any workbook other than the one Excel searches today never finds its column list, so the terminal is never asked for it. The retry timer and the incoming-data handler can both work on the pending request tables at once. The retry timer keeps firing after every topic has been dropped. Bars that fail to write vanish with no trace. The date column gets the wrong format range when a window has no row limit. All of these should behave correctly.

When ConnectData handles a minute-data topic, it looks for the sheet that holds a custom property named after the topic's key. It only walks m_objExcelApplication.Worksheets, which is probably just the active workbook's sheets. With two workbooks open, a sheet in the other workbook is never found, so no "Add<key>##<columns>" request goes out. I'll loop over every workbook in Workbooks and over each one's Worksheets. The inner foreach has to stop once bisfound is set. The inner loop breaks at the top as soon as the flag is true, so the later workbooks are passed over quickly, and the first match wins.

The class comment already says it: m_nLockVariable guards the request tables, but the timer callback locks only m_objTimer, so nothing contends on it. The retry pass reads and changes m_objPendingDataHashTable, and addDataToExcelWorksheetMultiThreaded works on the same state from the message side. I'll have the retry pass take m_nLockVariable inside its existing m_objTimer lock, and have the whole handler body take m_nLockVariable. I'm not swapping the timer over to a single lock, because m_objTimer probably also keeps timer ticks from overlapping. Nesting is always m_objTimer then m_nLockVariable. I still need to confirm that nothing reachable from the handler takes m_objTimer, because that would make a deadlock possible. The comment on the lock field needs rewriting to match.

The method that deletes every remaining subscription leaves m_objTimer1 running, so retries can still fire against a server that is shutting down. I'll dispose it first, before the tables are cleared. In addDataToExcelWorksheet, a bare catch drops failed bars silently. I'll keep the catch so one bad message cannot break the stream, but log it through multiExcel.WriteLog with the raw message, the exception message and the stack trace.

When writing a data window, the date-column range ends at l_nRowStart + l_nMaxRows. If l_nMaxRows is not positive, meaning the window is unbounded, that end row falls at or before the start row, so the wrong cells get formatted. In that case I'll end the range at l_nRowcount new rows instead. A test should open two workbooks, put the MINUTE_DATA custom property on a sheet of the second one, and start the server. It should listen on the "MyDataStream" channel, call ConnectData with the matching topic, and assert that a message ending in "~Add" plus the key, "##", and the column list arrives.